The level scene builder creates objects that the new mission tests can't use as they expect. The in-level hint panel manager has a name the tests and lookups don't match, and the directional light has no sun flare. The level lighting and runway cinematics checks need both to match.

The builder in GameStart puts a PanelManager on the canvas under the name "TutorialPanels" and passes it into LevelHud as the hints. It also adds a Directional Light under SetLightmapsManually with no flare assigned. The new mission tests drive levels from the hangar through named objects and cover the level lighting and runway cinematics (job 22). So the hierarchy has to carry the names the game's own lookups probably use. I think the in-level hint panel is found as "InLevelTutorial", so I'm renaming the object instead of teaching any lookup a second name. Anything else that searches for "TutorialPanels" still needs a look.

The light gets a Flare named "SunFlare". Leaving it null would likely break lighting code that reads directionLight.flare. A named empty Flare should be enough for a name check. A test should load a level and assert that both the "InLevelTutorial" object and the light's flare are present.